The round-trip tests for state queries, database queries and actions each carry their own copy of the reflection code. That code builds a message of any class from a seed and reads back what a caller sees of it. The copies have already drifted apart. Each one knows a different set of parameter types, uses different string prefixes, and picks booleans and enums by a different rule. When a new message class needs a new parameter type, it has to be added in several places, and the suites can quietly disagree. All the test suites should build and compare messages the same way.

Right now each test class has a private Value(Type, int), Create and Values, and they differ. The state query version handles int, long, bool, byte, string, enums and GeViTGeViDateTime. The database version has no byte or enum, but it has GeViActionData. The action version adds GeViGUID. It also derives bool and enum from whether the seed is below 50, which is why its second message is created with seed 50. The bodies of Create and Values are otherwise nearly the same, except that the action copy is typed to GeViAction.

I'll move one version into a shared static helper in the Tests namespace. It takes the union of the supported types: GeViGUID, GeViActionData, and byte and enum handling for everyone. For bool and enum I'll use the parity/modulo rule rather than the "< 50" rule. That way two nearby seeds differ in every parameter, and the action test can create its second message with seed 2 like the state query test does. The one rule that stays a single type, and not a family of generic variants, is returning GeViMessage. Call sites that need GeViAction, such as reading _ActionCode in EveryActionCodeHasOneClass, cast the result. That is cheap, and it avoids a generic parameter that is only there for the tests.

There are edge cases to watch. An enum with a single value gives the same value for both seeds, but the NotEqual check compares the full value list, so another parameter still differs. Seeds 1 and 2 give different parities, so booleans differ too. For an action with no parameters, the NotEqual check should still be guarded the way the state query test guards it. I'll check that the action file keeps that guard. Once the action file drops its local code, it probably no longer needs the ALVEZO.GeViSoftSDKNET using, because only the removed Value referenced those types. In this file the helpers go away, and every call switches to the shared Create and Values.

The tests themselves pin the behaviour. Every class has to round-trip to native and back with equal Values, and two different seeds have to produce different values. That last check now exercises the shared generator for state queries and actions; the database query test creates only one message.